When the cursor switches back to a mode or state it has already shown, the hotspot can be wrong: the image is reused from the cache, but the click point does not match it. Each cached cursor should always keep the hotspot it was created with.

The update routine keeps a `cache` of cursor textures keyed by `key`. On a miss it builds the texture with `Make`, sized 32, 44 or 60 depending on `Mode`. It then calls `Cursor.SetCursor(tex, tip, CursorMode.Auto)` on both paths. The texture comes from the cache, but `tip` is whatever the local holds at that moment. It is probably only set correctly in the code that builds the texture, so a cache hit can pair an old texture with the wrong hotspot.

I'll add a second dictionary, `tips`, keyed the same way. It is filled right after the texture is made, and `SetCursor` reads the hotspot from it. That keeps texture and hotspot in step without rebuilding anything. I still need to check whether anything else clears or resets `cache`; if so, `tips` should be cleared at the same point. A test should switch between modes and back, then check that the hotspot passed each time matches the one computed when that texture was first made.